In the Enemy class, the field that holds the playing robot sound instance is named `sf`, which tells a reader nothing about what it holds. Give it a descriptive name so the sound start/stop logic is easier to read and maintain. Behaviour must not change.

Enemy keeps a SoundEffect called robotSound, a RobotSoundPlaying flag, and a private SoundEffectInstance named sf. When RobotSoundPlaying is false, the start path creates an instance from robotSound, sets the flag and plays it. StopRobotMusic stops and disposes that instance and clears the flag. The logic is fine, but "sf" reads like a stray abbreviation next to robotSound and RobotSoundPlaying. It is hard to tell that it is the live instance of the robot sound.

I'll rename it to robotSoundInstance so it matches robotSound. The field is private, so the only uses should be the creation, play, stop and dispose calls in this class. Those are all the places that need to change. I'm not renaming the RobotSoundPlaying flag or changing its casing, to keep this purely a naming fix. No behaviour changes, so no new test is needed. Building the project and checking that the robot sound still starts and stops as before is enough.